Several methods on the VesselPMSAPI client interface declare return types that don't match what the API endpoints actually send back. GetLinkedWorkOrderHistory and GetLinkedWorkOrderHistoryDetails are typed with defect and work-planning response models, not work-order history models. GetWorkOrdersToPostpone returns a bare object. GetDashboardCOWDetails and GetSpareForecastStatistic are wrapped in nullable results. Callers deserialize into the wrong shapes or have to cast. The interface should expose the real, non-nullable response types for these endpoints so consumers get correctly typed data and don't need casts or unneeded null handling.

Right now the interface for the VesselPMSAPI client has a few signatures that don't describe what the endpoints return. GetLinkedWorkOrderHistory is typed as a list of LinkedDefectCorrectiveActionResponse. GetLinkedWorkOrderHistoryDetails is typed as a list of LinkedWorkPlanningDetailResponse. Those look borrowed from neighbouring defect and work-planning endpoints, and they are probably why the DefectManager model namespace is imported at all. GetWorkOrdersToPostpone returns Task<object>, so every caller has to cast. GetDashboardCOWDetails and GetSpareForecastStatistic declare nullable payloads with a trailing question mark. That differs from most of the surrounding methods and pushes null handling onto callers.

The fix is to make each signature state the real payload. The linked history call becomes a list of WorkOrderHistoryResponse. The history details call becomes a list of LinkedWorkOrderDetailHistoryResponse. The postpone lookup becomes a PagedResponse over a list of PostponeWODetail, since the request is a bulk, paged query. I drop the nullable annotations on the two dashboard and forecast methods so they match the rest of the interface.

I could leave object in place and let callers deserialize themselves, or keep the nullable markers as a defensive choice. Both would keep the typing gap this work is meant to close. The concrete client already passes the type argument straight into PostAsJSon, so the declared type directly controls deserialization. Getting it right here is where the correction belongs. Once the two linked-history methods no longer use the DefectManager types, that using directive should be removed, provided nothing else in the interface still needs it. Removing it also keeps stray references from compiling by accident.

The implementing class has to change in step. Its method signatures and the generic arguments to PostAsJSon must match the new interface types, and its DefectManager import goes too. Callers of GetWorkOrdersToPostpone that cast from object, and callers of the two history methods, still need a look, because they will now get different element types. I also need to confirm that WorkOrderHistoryResponse, LinkedWorkOrderDetailHistoryResponse and PostponeWODetail live in namespaces already imported, probably PMSComponent or a related marine model namespace. Removing the nullable marker doesn't stop the HTTP layer from returning null on an empty body. It only changes what the compiler assumes, so callers that relied on the warning should be checked.

A test should pin down deserialization. It should feed representative JSON for each of these endpoints through the client and assert that the results come back as the declared types with fields populated. For GetWorkOrdersToPostpone that means the paged wrapper, with its list of postpone details and paging metadata intact. A compile-level check that the client still satisfies the interface is covered by the build itself.